When the report's service data has more than about seven distinct groups, the service table runs out of rows. The catch then replaces the whole table with an error message. The table should render fully however many groups the data has, so users see all service entries.

Right now ServiceTab is sized as the item count plus a fixed 15 spare rows. The existing comment says each group after the first adds two extra rows, for spacers and headings. So the spare allowance is fixed while what is needed grows with the group count, and beyond roughly seven groups the writes run past the array. The catch then swaps the table for an error text. The list is already sorted by Group and then Key just before this, so I can count distinct groups in one pass by tracking the previous group value.

I'll size the spare rows as the larger of 15 and twice the group count. That keeps the old headroom for small reports and scales for big ones. Counting every group, the first included, slightly overestimates, which is harmless. I start iPrevGroup at -1. That is a problem only if -1 can be a real group value, and it probably can't, since iLastGroup uses the same sentinel. An empty list yields 15 spare rows as before. A test should feed data with many groups, say ten or more, and check the full table appears rather than the error message.